Every renderer test class repeats the same setup and teardown by hand. Each one makes a uniquely named temp folder with its subfolders and points the virtual file system's resource directory at it. It creates a Form, starts the renderer at 320x240, and on dispose shuts the renderer down, disposes the form, clears the resource path and deletes the folder. The particle system tests also carry their own trace listener for capturing log lines. This duplication drifts between files and makes new tests tedious to write. The particle system tests should use one shared fixture for the data folder, the renderer start and log capture, and behave exactly as they do now.

Right now the particle system tests keep a `directory` string built from the temp path, the class name and a GUID, plus a `Form`. The constructor creates the `Particles` subfolder and writes `Effects.particle` into it. It then sets `VirtualFileSystem.ResourceDirectoryPath` and asserts that `TestRenderer.Start` succeeds on the form at 320x240 with a fresh timer. `Dispose` undoes all of that in order. The class also defines a nested `LogCapture` trace listener and a static `CaptureLog` helper, which adds the listener, runs the action and removes the listener in a finally block. These are used to check messages such as the failed template unload and the parse error naming line 9.

The editor picker tests and skeleton animation tests carry the same block almost word for word. So the fix belongs in the shared test helper file next to `TestRenderer`, not in yet another local copy. I am adding a `TempFolder` that owns the unique path and its subfolders and deletes it on dispose. On top of that, a `DataFolder` sets the resource directory in its constructor and creates the form lazily in `StartRenderer`. In its own `Dispose` it shuts the renderer down, disposes the form only if it was created, and then clears the resource path. `LogCapture` moves out as well and becomes disposable: its constructor registers the listener and `Dispose(bool)` removes it. A static `Lines(action)` wraps that in a using block.

I considered making `DataFolder` an xUnit class fixture instead of a field. These tests need a fresh renderer and a fresh folder per test, and they rely on constructor and dispose running around each test. A plain field that the test's own `Dispose` forwards to keeps that per-test lifetime and needs no change to how the classes are declared.

There are a few edge cases. The teardown order has to stay the same: renderer shutdown before the form goes away, and the resource path cleared before the folder is deleted. `DataFolder.Dispose` does that and calls the base last. Shutdown only runs if `StartRenderer` was called, which suits a data folder whose test never starts the renderer. `Lines` relies on the using block to remove the listener even when the action throws, which keeps the old finally behaviour. The returned list stays readable after disposal, since removing the listener only detaches it from `Trace.Listeners`. Paths inside tests that wrote to `directory` now use `dataFolder.path`. The `Particles` subfolder is passed to the `DataFolder` constructor so writing `Effects.particle` still works.

In this file, the `System.Diagnostics` and `System.Windows.Forms` usings become unused and go. The `CaptureLog` call sites switch to `LogCapture.Lines`. The `Bad.particle` and `Spaced.particle` writes switch to `dataFolder.path`. The other test classes change the same way. The editor picker tests also gain `WriteRendererConfig` in place of their hand-built `Renderer.config`, which creates `Definitions` on demand. They also need access to the form through the `Form` property for the property grid's parent. Any further test files that copy the old pattern probably need the same treatment and are worth a look.

No new test is needed. The existing tests are the check: the bad-block parse must still report line 9, leave `After` and `Good` as the template names, and log that `"Good" already exists` on the second parse. Unloading a missing template must still log its failure. `ReadTemplateNameFromFile` must still skip comments and blank lines. If these pass and no temp folders are left behind, the refactor preserved behaviour.